Several of the location-event tests never go through the town's help screen. They set the flow by hand and load the "Location" scene directly, so they cannot tell us whether the help screen offers an event that is due, enters it at the right building, or clears the planned event once it has been played.

I want the partner intervention, the home-location scene loading and the town inspection to start from the town, the way a player reaches them when the event is due now. The intervention test should also confirm that its planned event is gone afterwards, so this path is covered and regressions surface.

Right now every location test goes through `GoToLocation`. It sets `otherCharacter`, writes the flow into `Top.Instance.innerFlow`, calls `ChangeScene("Location")`, and then polls up to 30 times with one-second waits until the scene name matches. That is a shortcut. The code the help screen runs when a player picks a due event, which finds the planned event, picks the flow and the building and probably removes the entry, is never exercised. So a test can pass while the help screen entry is broken or while the planned event is left behind forever.

I want a second entry point next to `GoToLocation`, not a replacement for it. Events booked for a later day can't be picked from the help screen today, so those tests should keep the direct route. I'll add a small helper that takes the building where the event is due, sets `currentBuilding` to it, and asks the `KittyvilleSceneRoot` in the town to run `KittyvilleSceneFlow.HelpCharacter`. It then clicks the first help entry through `Program.Run("click Help Entry 1")` and waits for "Location" with the same 30-try poll and assertion. I'm driving the real UI instead of calling the help screen's internals, because the whole point is to cover the path a player takes. The header comment should then describe both routes.

For the partner intervention, the test currently sets up the opinion, the problem and the `SpeakWithOtherCharacter` action. On top of that it has to record the booking the office would make: a `PlannedEvent` of type `PartnerIntervention` from client to partner, dated `Now`, at the couple's house key from `LocationHelper.GetHouseKeyForCharacter`. The test then enters from the town at `GetHouseBuildingForCharacter`. Alongside the existing checks on the compromise game, the advice count and `AdviceFollowedByOtherCharacter`, I'll assert that no `PartnerIntervention` is left in `plannedEvents`. That is the consumption the old route could never show. The home-scene loading test needs the same kind of due-now booking at `house.townKey`. It should then enter from `house` and still expect exactly the `Home_Location` scene and the affluence background.

The town inspection test books its inspection through the office UI for tomorrow at ten. To take it from the help screen it has to be due now. So I'll drop the day change and press the slot at `Now.Hour`, and the expected `specificDate` becomes `Now.Date.AddHours(Now.Hour)`. The test then enters from the town at `GetBuilding(inspection.locationKey)` instead of setting `currentBuilding` and calling `GoToLocation` with `TownInspection`. The later assertions about the failed inspection and the return visit stay as they are.

A few edge cases need care. "Due now" has to match however the help screen decides an event is current. `Now` itself for the intervention, and the start of the current hour for the inspection, are probably inside that window, but I should check the comparison. I also need to confirm the schedule picker lets you book the current hour's slot on today's page, and doesn't treat it as past. "Help Entry 1" assumes the due event is the first entry. If the help screen lists other items for that building, the click would pick the wrong thing. That is probably fine in these fresh states, but it deserves a look. The `FindObjectOfType<KittyvilleSceneRoot>()` call also assumes the town scene is active when the helper runs, which holds after the intro and after the office returns to "Kittyville".

What these tests should pin down is this. A due event taken from the help screen reaches the "Location" scene with the right flow, and the right games run. The correct house scenes load. The intervention's planned event is removed once it is played. The inspection is booked for the current hour and still fails as before. No exceptions should be logged along the way.